Several getters in the GenericControls navigation grid code put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these spots so each returns its value directly, with behaviour unchanged, to keep the code easier to read.

Three getters in this file follow the same pattern. Each reads a string, stores it in a throwaway local (s or text), and returns that local right away. One reads Cells[4].Text of the selected item in dgDocs. The other two cast a cell's first control to a LinkButton and read lb.Text. The temporaries are never reused or inspected, so returning the expression directly gives the same result.

The try/catch blocks and the empty-string early return stay as they are. An exception from the index access, the cast or the property read still happens inside the try and is handled the same way. Nothing about order of evaluation changes. The same pattern exists elsewhere in the codebase, in GetCurrentName and in the date formatting in DocumentRouter, and gets the same treatment there. No new test is needed beyond confirming that existing behaviour of the selected-row getters holds.